Several methods in `MiniGameManager` declare local variables named `transform`, and one is paired with `transform2`. These hide the component's own `transform` property, so a reader cannot easily tell whether a line refers to the manager's GameObject or to the Canvas. The names also say nothing about which part of the UI they point at. I want these locals to have names that say what they refer to: the Canvas, the game-over popup's body content, or the interface background. The game must behave exactly as it does today, with no change in what is shown, hidden, moved or counted.

In `MiniGameManager`, the method that handles orientation and purchase state stores `GameObject.Find("Canvas").transform` in a local called `transform`. `WatchVideoAvailability` does the same. `FinalScore` and `DoubleMoney` store the popup's `PopUps/PopUpGameOverPortrait/AnimationHolder/Body/BodyContent` in a local also called `transform`, and `FinalScore` puts `UI/TimerLifeBg/InterfaceBg` in `transform2`. Every later `Find` call in those methods, except one in the `doubleCoinsBought` branch, goes through these locals to hide or move `WatchVideoHolder`, hide `Banner`, shift `TimerLifeBg`, or copy the coin, score and highscore texts into the final slots.

The trouble is readability, not behaviour. A MonoBehaviour already has a `transform` property. A local with the same name silently wins inside the method, so `transform.Find("Banner")` looks like a search under the manager's own object when it actually searches the Canvas. Worse, `transform` means the Canvas in one method and the popup body in another, and `transform2` gives no hint at all. That makes these paths easy to misread and easy to break later.

I will rename by role. The Canvas locals become `canvas`, the popup body becomes `bodyContent`, and the interface background becomes `interfaceBg`. Every use inside each method's scope has to follow. I am keeping the `Find` path strings and the logic exactly as they are. I could also cache these transforms in fields, or replace the repeated `Find` calls, such as the doubled lookup of `TimerLifeBg`'s `RectTransform`, with one fetched component. That would change how many lookups happen and when they happen, though, and this task is purely about names. The one line in the `doubleCoinsBought` branch that calls `GameObject.Find("Canvas").transform` directly is left alone for the same reason.

The real risk is a rename that misses a use. If any reference to the old local survives inside one of these methods, the compiler will not complain. It will quietly bind to the component's own `transform` property, and that `Find` would then search under the manager's GameObject instead of the Canvas or the popup. It would likely return null and fail at runtime. So I need to read each method body in full, including the parts I am not editing, such as the camera-aspect code near the start of the first method. Every old `transform` inside those scopes must be replaced, and none of them may be left behind.

Nothing outside this file should need to change. The locals are private to their methods, and no method signature moves. Any other method in the class that uses `transform` without a local of that name means the component's transform, and that stays untouched.

A test should confirm that nothing observable changed. In portrait with `removeAdsBought` set, the banner should be hidden and `TimerLifeBg` should sit at y -119. With `doubleCoinsBought` set, `WatchVideoHolder` should take the `PriceHolder` position. `FinalScore` should copy the coins, score and highscore texts from the interface into the popup slots. `WatchVideoAvailability` with `doubleCoinsVideoCheck` equal to 1 should toggle `WatchVideoHolder`. `DoubleMoney` should display double the earned coins and hide the video holder.